Promotion descriptions get corrupted when product names contain the letters used as placeholders. A condition product name with a lowercase "y" (or "z" in the additional-discount type) is rewritten again after it has been inserted. The output then shows numbers or product lists in the middle of product names. Separately, building the description throws when a promotion has no condition products, or no benefit products for the gift and additional-discount types. Inserted product names should appear exactly as they are, and missing product lists should produce an empty list instead of an exception.

The description builder takes the template and runs one ordinal, case-sensitive Replace per placeholder letter, in sequence. Every case replaces "x" first with the condition amount, the product word and a parenthesised, comma-joined list of ConditionProducts names. It then replaces "y" with a number or, for ADICIONAL_REGALO, with the benefit product list. ADICIONAL_DESCUENTO also replaces "z" with the benefit list. Each later Replace scans the whole string, including text an earlier step inserted. A condition product whose name contains a lowercase "y" therefore gets that letter swapped for ItemsToPayAmount, DiscountValue, FixedPrice or a whole benefit list. For ADICIONAL_DESCUENTO, a "z" inside a condition product name is also replaced. The existing comment even records this as known behaviour. Separately, ConditionProducts and BenefitProducts are dereferenced directly with Select, so a null list throws.

I want each inserted value to be final once it is placed. The letters in the template itself should still be replaced as before, including letters inside ordinary words, because that is how templates are written today. Only the rescanning of inserted text should stop.

For LLEVA_PAGA, DESCUENTO_VARIABLE, PRECIO_FIJO and DESCUENTO_FIJO, only the "x" value carries free text. The "y" value is just a ToString of a numeric value, or an empty string when ItemsToPayAmount is null. Swapping the order fixes these cases: replace "y" first, then "x". A number contains no lowercase "x", and after the "x" step nothing else runs over the string. This keeps the change small and reads the same as before. In ADICIONAL_REGALO and ADICIONAL_DESCUENTO, more than one replacement carries product names, so no ordering helps. Whichever list goes in first can be hit by the next step. For those two I'll use a single Regex.Replace over a character class of the placeholder letters, with an evaluator that picks the value by matched letter. A single pass never revisits its own output. I could use the regex form in every case for uniformity, but reordering is enough where only one value is free text. It also leaves those branches looking close to how they are now. This needs the System.Text.RegularExpressions using.

For nulls, I'll coalesce ConditionProducts and BenefitProducts to an empty List<ScannTechProduct> before Select. An empty list joins to an empty string, so the output becomes the amount, the product word and "()". That is better than an exception, and it matches how the null ItemsToPayAmount case already degrades silently. The inline comments need updating. They should no longer say these cases throw or that inserted names are rescanned. The example in the general comment still holds: "x por y" with 2 conditions and 1 to pay gives "2 produtos (A, B) por 1".

Edge cases. The productText words chosen above the switch ("produtos" in the visible branch) contain none of the placeholder letters, so they are unaffected either way. A product name containing "x" was already safe in the single-placeholder cases, because "x" was replaced first, and it stays safe. Numeric ToString output is culture-formatted, but it contains no "x", so the y-then-x order holds.

Tests should pin down the cases that matter. For each promotion type, a condition product name with a lowercase "y" must come out unchanged. For ADICIONAL_DESCUENTO, names containing "y" or "z" in both lists must be preserved. For ADICIONAL_REGALO, a benefit name containing "x" must be preserved. Null ConditionProducts, and null BenefitProducts where used, must yield empty parentheses instead of throwing. Also keep a case showing that template letters inside ordinary words are still replaced, plus the documented "x por y" example.